The ControlDispersion class is hard to read because of leftover noise. Each constructor declares an unused local that points at the instance and sets channel to null just before assigning it. Every ISOField handed to request.set carries a redundant cast to ISOComponent, and the literal "00" is cast to object in the response-code checks. None of this changes behaviour, but it hides what the class does. Remove the clutter so the two constructors and the two request builders read plainly. Message contents, response handling and connection behaviour must stay exactly the same.

Right now ControlDispersion has two constructors. One takes a com.bridator.iso.Channel and the other takes a host and port. Both start by declaring a local controlDispersion that points at this and is never read. Both then write null into this.channel. After that they either store the given channel, or build a new Channel from host and port and call connect(). The two request methods build a 0220 ISOMsg. The save path sets fields 3 ("880011"), 7, 41, 42 and 43. The query path sets 3 ("880010"), 7 and 41. Each ISOField is cast to org.jpos.iso.ISOComponent before it goes to request.set. The reply check passes "00" to java.lang.String.instancehelper_equals as (object)"00".

None of these constructs does anything. The dead local is never read. The null assignment is overwritten on the very next line, and nothing in between can see the field. ISOField is already usable where set expects an ISOComponent, so the cast converts nothing. The string literal already fits the object parameter. What they cost is readability: every request line is longer than it needs to be, and the constructors look as if the null assignment mattered.

So I simply drop them. I keep the fully qualified org.jpos.iso names and the instancehelper_equals calls instead of switching to using directives or C# string equality. Changing the equality call could alter how a null field 39 is handled. Keeping the qualified names keeps this edit to noise removal only. Field numbers, values, the MTI, the clock-based field 7, the "00"/"99" mapping, and the reading of field 63 and field 124 all stay untouched. The existing comments stay too, since they still describe the behaviour.

There is one edge case to watch. If request.set had an overload taking ISOField directly, dropping the cast could pick a different overload. I will check the jPOS ISOMsg signatures. I expect only the ISOComponent form to apply, so the call resolves the same way. A null reply still reports no connection, and a non-"00" code still collapses to "99". The host/port constructor still calls connect() inside the constructor, so a failed connect still surfaces as an exception from the constructor. The same cleanup fits the sibling classes that follow this pattern: FingerPrint, the class that fills registroEfectivoResponseDTO, and LogSocketListener's constructor and replaceAll casts. Other classes probably carry similar leftovers and need a look.

A test should pin down that behaviour is unchanged. Using a stub channel, it should confirm that each method sends a 0220 with exactly the same field numbers and values. A "00" reply should give response "00", with field 63 copied as the error on the save path. Any other code should give "99". A null response should go down the no-connection branch. It should also check that the Channel-taking constructor keeps the instance passed in.